The falling-leaf movement code depends on a home-made float distance extension that the project's helper clean-up is retiring. The leaf should drift toward its destination exactly as before, using only what the framework already offers, so the build keeps working once that extension is gone.

In the leaf's position update, X and Z each move one step toward the destination only when the destination and current position differ by more than 0.01f. The step is Position plus or minus amount, depending on which side the destination lies. Y always drops by amount. Both threshold checks call a `Distance` extension on float. That extension probably lives in the same grab-bag of extensions as `ListContainsPhoneDeviceName`, which is also being replaced by a plain `Contains`, so it needs to go too.

I could move the extension into the consolidated `LibraryOthers` class. But XNA's `MathHelper.Distance` already returns the absolute difference of two floats. Calling it directly keeps the 0.01f checks unchanged and adds no code of our own. Argument order doesn't matter because the result is absolute. Any other callers of the float extension still need a look.

A test should pin down three things. A leaf within 0.01 of its target on X or Z does not move sideways on that axis. Otherwise it moves by exactly amount toward the target. Y always falls by amount.